The filter warning message line in this forms component ends with a stray doubled semicolon. There is also a comment that exists only to explain that stray empty statement. This is harmless noise that analyzers flag and readers trip over. It should be cleaned up without changing the message that is shown.

Where the filter warning is built, the sMessage assignment ends with ";;". That trailing empty statement does nothing, and the comment above it only states that it changes nothing. The string.Format call, its arguments, and the MessageBox.Show that follows are all fine. I just drop the extra semicolon and the comment with it, since the comment only describes the oddity. I won't add a replacement comment, because once the empty statement is gone there is nothing left to explain.

This belongs with similar tidy-ups in other controls of the same namespace. Those include an unused local, redundant casts, and temporaries that are only used once. I keep each edit behaviour-neutral. I don't touch the format string, the "Warning" caption, or the way sFilter is built. No new test is really needed. If one exists, it should only confirm that the warning text, with the localized prefix, two newlines and the filter list, stays exactly the same.